Review detail types and inspection detail types are nearly identical classes, and each carries its own copy of the description, page class name, dates, condition formula and access item. Each copy is also edited and validated separately. Because of this, the two kinds drift apart, and any fix has to be made twice. We want a review detail type to behave exactly like an inspection detail type. That includes how its review type is entered by code and checked, how it maps to the database, and how its editor screen works.

Today ReviewDetailType derives straight from Component. It keeps its own fields and properties for Description, ClassName, EffectiveDate, ExpireDate, AddOnConditionFormula and AccessItem, plus a lazily resolved ReviewType. InspectionDetailType is the same class with different names. My plan is to move the shared part into an abstract CheckTypeDetail base, built on CheckedComponent and implementing ICheckTypeDetail, and have both detail types inherit from it. The base carries the shared properties and marks AccessItem with DBColumn("ACCESSID"). The review class keeps only ReviewDetailTypeKey, now mapped to APUSEREVDTLTYPEKEY, and its ReviewType reference. It exposes that reference through an OwnType override so the base can read it and replace it, and it sets Kind to "Review" so the shared messages name it correctly.

I keep ReviewType as the real property instead of adding a generic CheckType column. That way the existing mapping and callers stay as they are, and the base reaches the type only through OwnType. OwnType casts between IReviewType and ApplicationCheckType, which assumes the concrete review type derives from ApplicationCheckType; I still need to check that. FindCheckType depends on this too. It looks up the typed code within the type's application type, and falls back to the milestone's application type when the key is 1 or less. A blank code on a type whose key is 1 or less must give an error saying the review type is required, and an unknown code must give the error "Invalid review type X." Those are the cases a test should pin down. The review editor also has to move onto the shared detail applet.